The "BackupBeforeDel" setting behaves inconsistently between the two delete paths. In Repair, turning backups off quietly stops any registry entries from being removed, and only the toolbar files are handled. The other path deletes the subtree even when the backup export fails. Both paths should behave the same way. With backups off, entries should be deleted without a backup. With backups on, nothing should be deleted if the export fails.

In the Repair path, retVal is set straight from the BackupBeforeDel setting, and the export only runs if that value is true. Because retVal gates the later DelRegistrySubKeys or single-value delete, switching backups off leaves retVal false, and no registry entry is ever removed. The comment there even describes this as intended, but it is not what the setting's name implies. The second path, under the else branch around GetRegistryValues, has the opposite problem. It ignores Export's return value, so a failed backup still leads to DelRegistrySubKeys wiping the subtree.

For Repair, I'll start retVal at true. It only gets overwritten by Export's result when BackupBeforeDel is on. The existing retVal checks then stay as they are, and only a failed export blocks deletion. For the second path I'm keeping the structure flat: if backups are on and Export returns false, I return early. I won't introduce another flag. Short-circuit evaluation matters here, because Export must not run when backups are off. Both comments need rewording to match the new behavior. Tests should cover three cases on each path: backups off deletes with no export call, backups on with a successful export deletes, and backups on with a failed export leaves the registry untouched.